Under Mono on Linux, clicking a row of the navigation bar that launches an external program the app waits for (CustomDB) leaves that program unable to take mouse input. Also, when the form scales with its font, the close buttons drift out of line with their rows. Both should work correctly.

Today OutlookBar's mouse-up handler sets SelectedButton and raises ButtonClicked while the control still holds mouse capture. Mono releases the capture only after the click handlers return. On X11 that capture is a pointer grab, so a handler that starts a program and waits for it (CustomDB) leaves that program with no mouse input. The fix is to set Capture = False before raising the event. Releasing it later, or inside each handler, would miss handlers that block. A test should do a real X press and release on a row, probably through xdotool, then check that Capture is already false inside the ButtonClicked handler and that the window still opens.

Second problem: the form uses AutoScaleMode.Font, so the close buttons beside the bar get scaled. The bar's ButtonHeight does not, so the rows drift away from their buttons. I plan to override ScaleControl and multiply m_ButtonHeight by factor.Height, but only when the height is among the specified bounds. A test should check that each close button's vertical centre falls inside the row of the window it closes. The login setup belongs in a shared TestSession.ShowNavigation helper, so several tests can reuse it.